The sync status names the host uses do not match the status vocabulary used elsewhere: a sync waiting to resend after server maintenance shows as "Executing", and a cancelled sync is spelled "Cancelled" while other statuses use "Canceled". Several scan-flow comments also name batch statuses that do not exist. Names and comments should be consistent so status reporting is unambiguous.

When the server reports DatabaseUnderMaintenance, the sync manager keeps the sync alive by setting the status to SyncStatus.Executing, saving it, and requeueing only the send step at priority -1. When the inner exception is an OperationCanceledException, it sets SyncStatus.Cancelled. I am aligning SyncStatus with the shared naming: the in-flight state becomes Processing and the cancel state becomes Canceled. This file has to follow, or it no longer compiles. I am renaming rather than adding aliases so one state does not end up with two names. If statuses are persisted or serialized by name rather than by number, existing rows holding the old names still need a look. The comment above the maintenance branch changes to say Processing. The scan-flow comments get corrected too: the pre-upload status is Sending, and the final states are Finished, Failure or Canceled.

Tests should pin down the following. A sync against an unreachable directory ends with HasFinished true and status Failed. The cancel path yields Canceled. The maintenance path leaves the status at Processing with priority -1.